Calling Release on the ESDrawEditor binding currently fails, because it asks the editor object to run a member called "Release" and the editor has no member with that name. Calling Release should free the editor the way the editor itself expects.

The binding's methods pass a member name to Execute, and almost all of them use the reflected name from System.Reflection.MethodBase.GetCurrentMethod().Name, so the wrapper method name and the editor member name have to match. Release is the exception that already passes a literal string, "Release". Its doc comment claims this has the same effect as the reflected name, and that is true, which is why it is wrong. The editor exposes no Release member. What frees it is Dispose, so every Release call probably ends in a member-not-found failure and leaves the editor alive.

I'll keep the public Release method so callers don't change. It will pass the literal "Dispose" to Execute, and I'll rewrite the comment to explain why this name is not reflected. Renaming the wrapper to Dispose would also make reflection work, but it would break existing callers and could clash with IDisposable semantics. A test should check that Release calls Dispose on the target and no longer raises an error.